When the model's email or phone value is changed in code (by a reset, a lookup or loading saved data), views bound to those fields keep showing the old value. They should refresh at once, the same way name and msg already do, so the form stays accurate.

The model in birthData_Lordenex.Models already raises change notifications for name and msg. Their setters store the backing field and then call OnPropertyChanged with nameof the property. The email and phone setters only assign _email and _phone. A two-way binding still pushes user input into the model, but when code sets these properties, nothing tells the view. The doc comment on those properties even admits this. The fix is to make the two setters follow the same pattern as name and msg. That keeps the class consistent and needs no wrapper or manual refresh in the view. The stale comment goes away because the problem it describes will no longer exist.

Other properties such as gender, catid and qid are still plain auto-properties. I'm leaving them alone since the issue is only about email and phone. Setting the same value again will still raise the event, just as it does for name. That is harmless. A test should subscribe to PropertyChanged, assign email and then phone, and check that each raises the event with the matching property name.